Two methods in the service, one for the materials list and one for the task-reason ("motivos") list, each repeat the same caching logic: fetch a server list, unwrap DADOS, fall back to an empty list, and keep it in the local machine cache for a day. The copies can drift, and every new cached list would need another copy. I want these lists to share one caching path, so that they are guaranteed to behave the same and a new list needs only its cache key and transaction code. The public method names and results must not change.

Right now GetMaterialsCached and GetMotivoTarefasCahced are nearly identical. Each calls BlobCache.LocalMachine.GetOrFetchObject with its own key ("materiais" or "motivos_tarefa"). The fetch sends a Request with a COD_TRANSACAO through ExecuteRequest<DataResponse<List<T>>>. It casts DADOS to IList<T>, or uses a new empty List<T> when the response or DADOS is null. Entries expire at DateTimeOffset.Now.AddDays(1). The only differences are the element type, the key and the CallID.

I'll move this into one private generic helper that takes the key and the CallID, and the two public methods will simply return its Task. They no longer need to be async, because the await lives in the helper, so a failed fetch still surfaces the same way through the returned task. The keys and the one-day expiry must stay exactly as they are. Otherwise entries already on disk would be orphaned or read under a different shape.

I want the helper to be static, since it uses no instance state. Whether that compiles depends on ExecuteRequest being static or otherwise reachable without an instance. That still needs a look, and if it isn't, the helper stays an instance method. I'll keep the misspelled public name GetMotivoTarefasCahced, because callers use it.

A test should check three things for each list. A null response or a null DADOS gives an empty list, not null. A second call within the day is served from the cache under the same key. The correct CallID is sent.